The certificate installer puts the client certificate into the current user's Root store next to the server certificate, and the web service clients look for it there. The client certificate belongs in the personal (My) store. When the installer cleans up old server copies before adding the new one, it leaves expired copies in place. It can also delete unrelated certificates whose subject merely contains the same name. It also refuses a configuration file the user can read but not write. I want the client certificate in My, exact-subject cleanup that includes expired copies, and read-only configs accepted.

Today the installer's Main opens CurrentUser\Root for both certificates. Before adding each one, it deletes existing copies found with FindBySubjectName on the simple name and validOnly set to true. That search has two problems. It matches substrings, so a certificate whose subject only contains "services-web.etnic.be" gets removed too. And validOnly skips untrusted or expired certificates, so stale copies of the same server certificate survive every run. The client certificate goes into Root as well. The three service clients (the enregistrer inscriptions, rechercher étudiants and sauvegarder étudiants ones) follow that and call SetCertificate for the client against StoreName.Root. Separately, the config file is opened with FileAccess.ReadWrite, so a user without write permission on the file gets a configuration error even though the installer only reads it.

For the cleanup, I match on the full distinguished name of the certificate about to be installed, using FindBySubjectDistinguishedName with certificate.Subject and validOnly false. The code already suggests another option: keep FindBySubjectName and just flip validOnly. That would catch expired copies but still hit every subject that contains the name. Building a search string from serverCertificateSimpleName would still be looser than comparing against the subject of the certificate actually loaded. The client side gets the same treatment with certificate2.Subject. The console line that reports the count still prints the configured name and simple name, so the output format stays as it is.

Then the client store moves to StoreName.My. All three service clients have to look in My for the client certificate, and their comments need updating. The service certificate lookup stays in Root with SetDefaultCertificate. Since those lookups throw when nothing or more than one certificate matches, a client certificate left in Root by an older run no longer matters to them. A client certificate already in My from an earlier install is removed by the exact-DN search before the new one is added. Main's summary comment should describe the two stores.

The config change is just opening with FileAccess.Read. I keep FileShare.None and the existing IOException handling untouched.

On the test side, the private CountInRoot helper becomes Count, which takes a StoreName and is internal so other test classes can use it. The main install test clears Root and My first. It then asserts the server subject is in Root, the client subject is in My, and nothing for the client subject remains in Root. A new test puts an expired copy of the server certificate and a different certificate whose subject contains the server name into Root, using the old-server.crt and other-server.crt fixtures under stubs/certs. After running the installer it checks by thumbprint that the expired one is gone and the other is kept, then removes the other one to leave the store clean.

A third test runs the installer through RunExe with an extra "nobody" argument. That is probably a user who can read the folder but not write to it. The test checks there is no "Erreur dans le fichier de configuration" and that "theFile = " is printed. The rechercher étudiants test should first strip "backend-client" from Root so it only passes if the client really finds the certificate in My. The wrong-password test just switches to the new helper.